The settings workspace does not build. The Barcode Scanner tile on the settings menu reads its description, status text and accent colour under names that the scanner's settings card data does not provide. The tile should compile and show the scanner's own summary, status and colour again.

When the settings menu is built, the Barcode Scanner tile is filled from BarcodeScannerController.SettingsCard(window). It reads Description, Value and Accent from that result. The result's members are actually named description, meta and tone, probably as a named tuple, so those three reads fail to compile. The other tiles, such as Cash Drawer and Card Terminal, work out their text inline, so only this tile is affected. The same kind of name mismatch appears elsewhere in the project, and those places need fixing for the whole build to pass.

I could rename the members inside SettingsCard to match this caller. Other callers may already use the current names, though, so I will change only the three reads here. The title, key and glyph stay the same. I pass description as the card text, meta as the right-hand value and tone as the accent. A test should check that the tile carries the scanner's description, meta text and tone, and that the key "settings-barcode-scanner" is unchanged.